The incremental task-header fetch over a folder's MAPI table has three problems. First, the last-modified filter interpolates the DateTime with its default, culture-dependent formatting and ignores whether the value is UTC, so the restriction can misparse or shift by the time-zone offset. Second, past the 10000-row cap, the check that keeps same-timestamp rows together compares against the starting time instead of the last row kept, so a batch can split items that share a timestamp. Third, the recordset and the store, folder and items COM objects are never closed or released. Callers need exact, repeatable resume points without leaking COM objects.

Right now the method builds its restriction with the DAV last-modified property compared against whatever modifiedAfter prints as by default. That output depends on the thread culture, and it takes no account of DateTimeKind. If a caller passes back a UTC value, the comparison is off by the local offset. I will convert a Utc-kind value to local time and format it as "yyyy-MM-dd HH:mm:ss" with the invariant culture. That way the string is fixed whatever the machine locale. Unspecified and Local values stay as they are. I think that matches how the values arrive today, but the callers still need a look.

The batch cut-off is the more serious bug. Once headers reaches 10000, a row is still accepted only when its LastModified equals nextModifiedAfter. That variable starts at modifiedAfter and, as far as I can tell, is only moved when the batch ends. So once the batch has moved past the starting time, the extra-row check compares against a stale value. The first row after the cap stops the batch even when it shares a timestamp with the last kept row. The caller then resumes from that time, and items can be skipped or counted twice. I could reuse nextModifiedAfter, but it carries the resume point and I don't want to mix the two meanings. So I will keep a separate lastKeptModified and update it every time a header is added. The sibling method in the other file has the same flaw. There the fix compares against the last element of its result list, and its stale comment has to go.

For cleanup I will hoist recordsets out of the try block and gather the store, folder and items into a list. In finally, I close and release the recordset if it was created, then release the gathered objects in reverse order, all before the session goes back to the cache. Releasing in reverse makes sure children go before their parents.

Tests should cover these cases. A UTC input must yield the local time in the query string, and under a non-invariant culture the string must still come out the same. More than 10000 rows, where rows 10000 and 10001 share a timestamp that differs from modifiedAfter, must come back in the same batch. The recordset must be closed even when the query throws after ExecSQL.